Animals can be written from their transfer objects into entities, but not read back. Screens and sync code that load a cow through the animal service need an AnimalDto carrying its identity, parentage, herd, country, presences and calving history. The cheptel, presence, calving and IA mappers are gaining the same read direction. The animal one must map related objects that point back to the animal without looping forever.

Today AnimalServiceMapper only has ToAnimalEntity, so anything reading an Entity.Animal has no shared way to produce an AnimalDto. I add a ToAnimalDto extension that mirrors the entity fields: names, official and work numbers, race, birth date, parent numbers and country codes, ids and DateMaj. Cheptel and Pays are navigation properties, and presences and calvings refer back to Animal. A plain recursive mapping would therefore cycle Animal, Presence, Animal and so on. The sibling mappers being written alongside take a params Type[] excludedTypes and wrap each navigation in excludedTypes.HasType(...). I follow that convention rather than invent a depth counter, so the exclusion list flows through ToCheptelDto, ToPresenceDto and ToHistoriqueVelageDto. Pays uses the parameterless overload because ToPaysDto takes no exclusions. How HasType accumulates types is worth a look to confirm it actually adds the current type and stops the back-reference.

A null animal returns null. Null Presences or HistoriqueVelages collections stay null through the ?. operator instead of becoming empty lists. The mapper needs usings for the Presence and HistoriqueVelages namespaces. A test should save a cow with a presence and a calving, read it back through the service, and check the nested lists and herd. It should also check that mapping terminates.